Each test class in the engine test suite repeats the same setup and teardown by hand: a device, a game server, disconnecting Photon, stopping the server, resetting the engine host. The settings tests also keep their own main-screen-ready check. This copying lets teardown drift between classes, so the settings tests should rely on the common test base instead.

Right now SettingsTests implements IDisposable directly. It owns a GameServer field, calls NewDevice in its constructor, and in Dispose it resets the language to English and clears FB.RefuseLogIn. It then disconnects PhotonNetwork, stops the server if PhotonPort is non-zero, and calls EngineHost.Reset. It also has a private static MainScreenOpen that checks the current screen is Main and that LoadingManager.DoneLoading is true. I'm moving the class onto GameTest. The server field, the Photon, server and engine teardown, and a MainScreenOpen helper should probably all live there, though I still need to confirm the base covers each one, including whether it calls NewDevice.

Dispose becomes an override. It keeps only the settings-specific resets (language, RefuseLogIn) and then calls base.Dispose, so the shared cleanup runs last, as it does now. The base's MainScreenOpen may not check DoneLoading, so the start-up wait adds that condition inline in the RunUntil lambda and keeps the 20000 timeout. The existing tests should pass unchanged, and teardown must still restore English and allow Facebook log-in again between tests.